Several methods in the security wrapper report failure by returning a bare -1000 from their exception handlers. The same literal appears across the scanner and security code, next to other raw codes such as -1101, -1322, "740" and "-15xx". Nothing ties these numbers to their meaning, so a reader cannot tell at a glance that -1000 means "unhandled exception", and a typo would go unnoticed. I want every such failure path to use the project's named error codes instead of literals. Callers must still receive exactly the same values they receive today.

In this file, each wrapper method catches every exception and logs it through loger.LogWriter.Write_GALVEVIK_RDService, using the declaring type and method name. It then returns -1000. Some of these methods also have a finally block, and others fall through to return retVal. The -1000 is a magic number. The same value is repeated in the scanner class as the starting value of status and ret, and it is assigned again in its catch blocks. Nothing in this file says what the value stands for. The only explanation is a comment in another file saying that -1000 is what the caller gets when an exception is thrown before a native status is stored.

My fix is to route these returns through MFS100Exception.MFS100_E_UNHANDLEDEXCEPTION, which is the named code that goes with that meaning. I am not adding a new local constant in this class, and I am not defining a per-file enum. Either would just add a second source of truth next to the MFS100Exception codes, and the scanner code uses those codes for the same situations. I need to check that MFS100Exception defines this member as an int equal to -1000. The comment in the scanner still names -1000 as the caller-visible value, so the behaviour has to stay identical. I also need to check that MFS100Exception resolves from this namespace without needing a new using directive.

This is one cleanup across several files. In the scanner class, -1000, -1101 and -1322 become MFS100_E_UNHANDLEDEXCEPTION, MFS100_E_INVALIDPARAM and MFS100_E_INVALID_KEY. In the other security classes, the string "740" becomes a FrameworkErrors name. In the service layer, "-1501" through "-1507" and "-2100" become FrameworkErrors members. Those string codes are passed to FrameworkErrors.GetErrorDesc, so each named member has to hold the same string as before. If one doesn't, the description lookup would quietly change. Edge cases are few. The finally blocks still run after the catch returns, and the non-exception paths that return retVal are not affected.

A test should pin down the contract, not the spelling. It should force an exception inside a wrapper method and assert that the return value is -1000. It should also assert that MFS100_E_UNHANDLEDEXCEPTION equals -1000, and likewise check the other MFS100Exception values against their old literals. For the string codes, the test should check that each FrameworkErrors member equals its old literal, so that GetErrorDesc still returns the same description.